The code that resolves a USB flash drive's partition, serial number and VID/PID has some small untidy spots that make it harder to read than it needs to be. A reset of a variable is immediately overwritten. A loop over USB hubs names its item as if it were a disk. There are throwaway temporaries in the serial-number parsing and in the quoted-value helper. Please clean these up without changing behaviour, so the next person reading the detection logic isn't misled.

In the partition loop, `antArr` is set to null at the top of each iteration and then assigned from `aVal.Split` a couple of lines later. So the null reset does nothing and can go. In the Win32_USBHub query loop, the iteration variable is called `diskObject` even though it walks hub objects. Anyone skimming would think it is the disk from the earlier searcher, so I'll rename it `hubObject`. The check that `DeviceID` ends with a backslash plus `_serialNumber` stays, and so does the call to `parseVIDPID`. I'm only fixing the name.

In the device-ID parsing, `SNArr[0]` goes into a local `serialNumber` that exists only to be copied into `_serialNumber`. Assigning the field directly is clearer. `getValueInQuotes` declares `retVal`, `first` and `second` with dummy initial values, then reassigns them. I'll compute `first` and `second` where they're declared and return the `Substring` directly. The arithmetic stays identical: the start is `first+1` and the length is `second - first - 1`.

The edge cases are the same as today, because I'm not touching them. If the input has no quotes, `first` is -1 and `second` searches from 0. Then `second` is also -1, so `Substring` gets a length of -1 and throws, exactly as it does now. Hardening that would be a separate behavioural change. Nothing outside these methods should need to change, since no signatures move. A useful test feeds `getValueInQuotes` a typical WMI reference string and checks that it returns the text between the first pair of quotes. Another checks that a device ID like one ending in "ABC123&0" leaves `_serialNumber` as "ABC123", as before.